When ShowFilterStringEditorDialog runs outside the designer, for example on a report with no site, its dialogs and error messages should be owned by the window the caller passes in. Today they can appear unparented. It should also build the filter in a proper filter editor rather than as plain text.

ShowFilterStringEditorDialog takes a service provider from report.Site, or from the root report when there is no site. It hands that provider to Wrap together with reportRoot and the owner window, then runs FilterStringEditorHelper and writes the new filter string back unless the result is Cancel. I am reworking the path behind Wrap. The designer-side UI service will give dialogs and messages to the given owner. It takes styles from the wrapped provider's IUIService when there is one and falls back to an empty table otherwise. The older form will also build its filter editor through an overridable step. Because Wrap now works with an IServiceProvider, I cast report.Site to IServiceProvider at the call site. That gives the ?? expression the type IServiceProvider, whether the report's site or the root report ends up as the source, instead of depending on how ISite and the report type happen to convert.

Edge cases to cover. A report with no site falls through to reportRoot as the provider. A null owner means dialogs and messages are owned by whatever window is active at the time. A provider with no UI service must still give a usable Styles table. A test should open the dialog for an unsited report with an owner window. It should check that error and message boxes are parented to that window. It should also check that FilterString is updated only when the result is not Cancel.